A rival kingdom's wood-collecting intention keeps sending clearers out while freshly felled logs are still lying on the ground waiting to be carried to storage. Only stored wood counts toward the goal, so it overshoots and strips far more woodland than it needs. Logs already cut and lying loose on the landmass should count toward the wood goal.

Today the intention's update starts a new tile-clearing sub-intention when its timer fires, fewer than MaxTiles are active, and `ManagerReference.Kingdom.CurrentResources.Get(FreeResourceType.Tree)` is below the goal. That figure is probably only what has reached storage. Each cleared tile leaves logs that carriers still have to fetch. During that gap the count stays low, so the timer keeps queueing fresh `Intention_ChopTileWood` tiles even though enough wood is already on the ground. The fix is to add the loose logs to the stored amount before comparing against the goal. I count them by walking `Assets.FreeResource.freeResources` and taking entries whose type is Tree, whose `landMassIdx` matches this landmass, and whose `Holder` is null.

I need the `Holder` test because a log that someone already holds should not be counted a second time. I still need to check whether a log on its way to storage gets counted elsewhere. Logs on another landmass have to be left out. Each loose log counts as one unit, on the assumption that a free resource is one piece. The summary comment should say that lying logs count. A test should fell wood, stop the carriers, and check that no further tile is queued once stored wood plus loose logs meet the goal.